On C3L8, the spawner timers count from when the game started rather than from when the level began. Anyone who spends more than thirty seconds in the menus finds the side spawners closing or reopening immediately. Every C3L8 timer should count thirty seconds from the moment it is set.

In SpawnerController, the C3L8 setup already gives TopDelay and BottomDelay a value of Time.time + 30. RightExpiry, however, is a flat 30. The top and bottom wave expiries are also a flat 30, and so are the Left, Right, Top and Bottom delays set by the destroy methods that CleanUp relies on. Time.time runs from the start of the game, not from the start of the scene, so a flat 30 is an absolute moment. If the player spends 40 seconds in menus, the right spawner expires on the first frame. Closed sides also reopen on the next frame instead of thirty seconds later.

I'll make each of these Time.time + 30, the form the setup already uses. I'll also correct the comments that describe the absolute behaviour. Tying the timers to a per-level start timestamp would also work, but reopen delays must be relative to when the side closes, so "now plus 30" is the consistent rule. The test should spend 40 seconds in the menu, load C3L8, and wait 10 seconds. It should then check that the scene is still C3L8, that the ShipHP count falls between 5 and 12, and that no ConstantMovementVertical exists.